Filtering the time records by a date range fails at run time. The range is meant to include the entire end day, through midnight after the chosen end date. The query should run and return every login on the start date through the last moment of the end date.

Right now the Where clause on tblTimes calls datePicker_End.SelectedDate.Value.Date.AddDays(1) inside the lambda. The query is built against m_soldarixEntities, so that expression has to be translated to SQL. The provider probably can't turn .Date or AddDays into SQL, so the filter throws instead of returning rows. The intent was fine: the upper bound is exclusive and set at midnight after the picked day, so logins late on the end date count.

I'll work out the bound once in C# before the query, as a local endBound, and compare login_date against it. The query then only sees a parameter. I'm keeping the exclusive less-than so midnight of the following day stays out. I'm not switching to a database-side date function, because a plain local value is simpler and keeps the meaning the same. The start bound already uses SelectedDate directly, so I'm leaving it alone. If the end picker has no date, .Value throws outside the query now, so I should check how empty pickers are handled. A test should confirm that a login at 23:59 on the end date is included and one at 00:00 the next day is excluded.